Each test class builds its own throwaway "Quest" project, and the copies disagree: some set the name on whatever project object the engine already holds, while the room editor tests attach a fresh project object. Editor tests should all start from one consistent project setup, matching what the editors see after a Save or Load.

In this file, Project() creates a Core, points Path_CurrentProject at a new folder, creates a Classes subfolder and sets ProjectName to "Quest" on the existing CurrentProject. The room editor tests instead assign a new ProjectInformation(engine) carrying that name. The skill, item-maker and other editor classes repeat the same few lines, differing only in which folders they create. So the tests do not agree on what a project looks like to the editors. I want one setup that behaves like a saved or loaded project, and I don't want each class to keep its own copy.

I will add a TestHelpers.NewProject(params string[] folders). It builds the engine, attaches a fresh ProjectInformation named "Quest" and creates each folder it is given. The private Project() here goes away, and both tests call NewProject("Classes"). Calling it with no folders has to work, because some classes create their folders afterwards. The other classes move to the same helper. The race description test and the custom commands test should still pass, which shows the new setup gives these editors what they need.